When the branch drop-down is hidden, as it is for users without a branch choice, these two handlers end up without a branch name, so the branch-specific lookups that follow do nothing or fail. They should fall back to the user's session branch.

In both handlers, Cmb_BranchName is filled only inside the block that reads cmbBranches.SelectedItem.Text and maps it through ObjUserBL.GetBranchRealValue. If cmbBranches is not visible, nothing in that block reflects the user's branch. In the first handler the later "Cmb_BranchName != \"\"" guard then probably skips the ObjApi.Get_AESKey call. In the second, whatever uses Cmb_BranchName after the BranchAlias check gets the wrong value.

My fix is to set Cmb_BranchName from Session["Branch_HQ"] whenever cmbBranches.Visible is false, right after the existing block, so it overrides whatever that block left behind. I am not folding this into the block's condition, because I don't want to change the visible-dropdown path. Session["Branch_HQ"] is already dereferenced in this code, so I assume it is set. BranchAlias is not touched on the hidden path, and whether the second handler's BranchAlias check still passes for those users needs a look. A test should cover both cases: a hidden dropdown yields the session branch, and a visible one still yields the mapped value.